Deleting a dictionary item in the admin dictionary tree does not handle nested items. When the item has children of its own, only that item is removed, so its sub-items stay behind as orphans. Deleting a node should also remove everything beneath it, at any depth. The admin test should cover a grandchild under a child item.

DeleteDictItem sits under a region labelled as recursive deletion of lower-level nodes. Today it only finds the SysItemDetial by id and removes that one row. Any entries hanging off it through the SysItemDetial1 child navigation are left in place. Depending on how the relationship is configured, the save probably either fails on the foreign key or leaves detached rows that still show up when _AjaxLoading is asked for the deleted parent's id. The fix is to make the method match its region name. I load the item, walk a ToList() snapshot of SysItemDetial1 so the collection is not changed while I iterate, recurse on each child's ItemDeitalID, and then remove the item itself. That handles any depth. I prefer this over relying on cascade delete because I cannot be sure the database relationship is configured for it, and whether callers save once afterwards still needs a check.

For the test, I add a grandchild named 孙项 under the existing child through CreateDictDetial and check that it appears when the child is loaded. After the delete, _AjaxLoading for the child id must return "[]", in the same way the root already does.